The health bar never gets initialised in the running game. HealthCanvas is a plain struct, so its private Start is never called. The test has to build the panel, slider and fill by hand and invoke Start by reflection. The slider's max and value should be set to 100 and the panel hidden when the UI manager starts. The scene setup should provide the health bar so the test exercises the real wiring.

HealthCanvas is a struct rather than a MonoBehaviour, so Unity never calls its private Start. Today nothing sets the slider's maxValue and value to 100, and nothing hides HealthBar_UiPanel, in actual play. The test hides this. It creates its own GameObjects, builds a HealthCanvas literal and reflects into the non-public Start, so it passes without proving anything about the real UiManager. I will follow the pattern the other panels already use, where UiManager's start calls into each sub-panel. I will make Start public and call _HealthCanvas.Start() next to the other onUiManagerStart calls. I am not converting the struct to a component. I am marking it [System.Serializable] so the field can be assigned in the inspector.

GameScene also has to build HealthBar_UiPanel, Health_Slider under it, and a Fill image as the slider's fillRect. It should leave the panel active so that hiding it is visibly Start's doing. The test should look these up by name and take the canvas from UiManager._Script._HealthCanvas. Because that is a struct field, ShowHealthUi and TakeDamage probably act on a copy, but they touch shared objects, so it still works. The test should assert maxValue and value are 100 and the panel is inactive after startup.